When a long passage is split across pages, a line that starts with a one-letter word such as "A" can be broken badly at the page cut: the short word gets separated from the rest of its line. A page cut should always keep such a line whole.

The page-cutting code probably searches back from the overflow point for a word or line boundary. It seems to mishandle a word only one character long at the start of a line. The cut lands just after that word, so "A" stays on one page and "crow guards gate N." moves to the next. The reader then sees a fragment on each side. I still need to check exactly how the boundary search treats the character before the space. The fix should move the cut to the start of the line, before the short word, rather than hard-coding the letter "A". It must still handle other single-letter words and lines that fit exactly.

For a test I build a small Twine story inline with SimpleXmlImporter, parsed as StoryType.SMALL. It has sixty identical-shaped lines, "A crow guards gate N.", so some line is bound to fall on a page boundary. Then BeginStory, Wait, and TurnPage. The assertion is that "A crow guards gate 19." appears whole after the turn. The test checks line 19 exactly, so it fixes that one line rather than a general property.